The key search filter in the photo view model stores the lowercased search term in a variable called term2. The name says nothing about what it holds, so the matching logic is harder to read than it should be. Rename it so the intent is plain, and keep search results exactly as they are.

The filter returns true when term is null or empty. Otherwise it lowercases the term once and checks, in order, whether the lowercased Value, EAN or Info of the key contains it, skipping any field that is null. The only issue is the local name term2, which reads like a leftover and hides that it is the normalized search term. I'll rename it to lowerTerm. I'm not going to rework the comparison to use a case-insensitive Contains overload or a culture-invariant lowercase. That could subtly change which keys match, and this change should be purely cosmetic.

Nothing outside the method refers to the local, so no other file needs adjusting here. The early return, the null guards and the field order all stay the same. A test should pin down the existing behaviour. It should cover an empty term matching everything, a mixed-case term matching each of Value, EAN and Info, null fields being skipped without throwing, and a non-matching term returning false.